When an asset bundle load finishes immediately, some bundles that are waiting on dependencies get started twice. This means duplicate connections and a done count that runs past the real number of bundles. Each ready bundle should be started exactly once, however fast its load completes.

startReadyAssetBundles takes a snapshot of waitingBundles with FindAll, keeping models whose IsShouldResolveDependency is false. For each one it removes the model from waitingBundles and calls StartConnection. The completion callback sets the bundle and increments assetBundleDoneNum, and it probably triggers startReadyAssetBundles again. If a connection completes synchronously, that nested call runs in the middle of the outer loop. It starts and removes the bundles that are now ready. The outer loop still holds its old snapshot, so it reaches those same models and starts them a second time.

The fix is to use the result of waitingBundles.Remove. If the model is no longer in the list, something else has already started it, so I skip it. I could add a re-entrancy flag or rebuild the list on each pass. But the list itself already records what has been started, so checking Remove is the smallest change. I will also update the comment to explain this. A test should use a connection that completes synchronously and a chain of dependent bundles. It should check that each bundle is started exactly once and that assetBundleDoneNum ends equal to the number of bundles.